The measurement logger reader has no test coverage. Nothing checks that it can open a measurement log file, read its header, and return each journal entry with the right timestamp and measured values. A silent regression in header parsing or entry decoding would go unnoticed until a user's data comes out wrong. I want an automated test that writes a small, known measurement log to a temporary folder, loads it through the reader, and checks the measurement count, the number of entries, an entry's UTC time and its values.

The existing tests in this class cover the terminal registrator reader: header signatures, loading, and rejecting bad input. MeasurementLoggerReader gets no such check. I want one test that drives the real file path through the reader rather than feeding it a stream. The reader takes a list of file names plus a path, and LoadJournals appears to resolve those names against that path's directory. So I create a unique folder under the temp path, pass a dummy path inside it, and delete the folder in a finally block so a failure leaves nothing behind.

The file I write has to match the layout the reader expects. It starts with a 16-byte ASCII signature padded with spaces and an 8-byte null-terminated version string. Then come the trigger table count and the per-entry measurement count as ints. Next are the trigger and measurement table blocks (10 and 8 zero bytes for these counts) and a short for the last entry index. The exact byte sizes of those tables are my reading of the format, and I should confirm them against the reader. Each entry is an 8-byte timestamp built with the class's existing Record helper from Unix seconds, then a short, then one float per measurement. I use two entries one second apart starting at 1577836800, so the decoded dates are easy to check.

The test should pin down several things. Header.MeasurementCount must read as 2, and both entries must be loaded. The second entry's Date must be 2020-01-01 00:00:01 with DateTimeKind.Utc, which catches a timezone or epoch shift. Its values must be exactly 1.5 and 3. Checking the second entry, not the first, guards against an off-by-one in entry stride or in how the last entry index is treated.